The example host has no way to exercise the "send standard message" wizard that the forms designer opens for an action. The existing commands only cover state, send and the item picker. I want a command that opens the wizard for a form with saved parameters, or with none, and clicks through it the way a browser would. It should pick a message, choose the current visitor or an email address, set wait-for-confirmation, fill token values, and go next, back or finish. After each step it prints the active page and any alerts. On finish it prints the parameters the wizard returns, so they can be fed straight to send.

Main currently dispatches on the second argument: "state", "send" and "select". Anything else prints Usage. Select drives a single picker request and prints the client commands it gets back. That works because the picker is one stateless round trip. The wizard behind /UI/Dialogs/SendStandardMessagePage.aspx is different. It is a multi-page dialog that keeps its state in hidden fields. It swaps its markup through SetOuterHtml, updates inputs through SetAttribute, and only gives its result through SetDialogValue on finish. A one-shot request cannot follow it across next and back, and token values typed on one page have to survive leaving that page.

So I'll put the browser's side into a WizardBrowser that keeps the page, its Form inputs, and what it has shown. A new Wizard method in this file stays a thin script over it. It posts the parameters file ("-" meaning none) to designer.ashx to get a key. It builds the dialog URL with the form id, and then maps each step word to form edits or posts. "visitor" and "email" set the UseVisitor radio, and "email" also sets EmailField. "wait" first removes WaitForConfirmationCheckbox, because an unchecked box is simply absent from a post, and puts it back only for "on". "token" splits on the first '=' only, so a value may itself contain '='. It writes to an "it_"-prefixed input, which I still need to confirm against the token page's markup. "back" posts the back event. Every other word, including "finish", posts "next", because the Next button turns into Finish on the last page. "browse" is the longest path. It posts OnBrowsePage, takes the ShowModalDialog URL, loads the picker, and posts ok with the message's short ID. It then hands the SetDialogValue argument back as __RESULT, or an empty result if nothing was picked.

The dispatch needs a guard on args.Length being at least 4, so a short "wizard" call falls through to Usage. Usage itself must describe the new form. A step that expects a value but has none, like a trailing "email", will still throw on steps[++i]. That is acceptable for an example driver, but worth knowing. The test helper Host.Run needs an IEnumerable overload so the test can concatenate step arrays.

The tests should pin several things. The parameters printed on finish should round-trip through "send". Next should alert when no message is chosen or the email is empty. A message with no tokens should skip the token page both ways and show Finish on the preview. Token values should survive back and forth. Saved parameters, including a file with only a MessageId, should load back as they were saved.